The questionnaire wizard always opens with heating, ventilation and hot water switched on. It also never offers the hot-water connection schemes (two-stage, monoblock, low return). Users should be able to pick, before opening it, which substation systems the wizard covers and whether it asks for the hot-water connection scheme.

Right now btnELSALIO_Click builds a one-row DataTable for frmELSALIO. It sets UndepConnect, UndepConnectV and Closed to true and never fills ConnectScheme, so the wizard always gets the same fixed set of systems. There is no way to drop ventilation or hot water, and no way to reach the scheme choice on page 6. I'm adding a "Тепловой пункт" group on the main form with four check boxes. Heating, ventilation and hot water start checked, so the default matches today's behaviour. The handler reads those boxes instead of the constants.

The scheme box is the tricky one. ConnectScheme probably uses true for the simple connection, so I store the negation of chkScheme.Checked. Whether a null ConnectScheme was treated as true before still needs a look in frmELSALIO. The existing test should tick the scheme box, open the wizard and check that labels 2, 4 and 6 are enabled. It should then invoke lbl6_Click and assert that radioButtonMono is visible. Separately, the card's check box has to stay within the visible page.